The bootloader update flow selects the bootloader binary from the manifest by matching the controller's firmware hardware ID. It should match the bootloader hardware ID. When the two differ, the flow picks the wrong binary or finds none. Separately, if fetching connection data fails during view-model startup, the exception is lost and the user gets no feedback. Users should see an error page explaining that connecting to the controller failed.

In both places where I pick a `BootloaderBinaryDefinition` from `_fileService.BinariesManifest.BootloaderBinaries`, the query filters on `ModelID == connectionData.BootloaderModelID` but then on `HardwareID == connectionData.FirmwareHardwareID`. That mixes the bootloader model with the firmware hardware ID. When the two hardware IDs differ, `.First()` either returns a binary for the wrong board or throws because nothing matches. The fix is to compare against `connectionData.BootloaderHardwareID` in both queries, keeping the version ordering as it is. The duplicated query tempts me to extract a helper, but I'll keep this change narrow. A test should use a manifest where the firmware and bootloader hardware IDs differ and check that the selected binary matches the bootloader ID.

`InitalizeAsync` is `async void`, so an exception from `SetConnectionData` has no awaiting caller to catch it and probably ends up unhandled on the dispatcher or crashes the app. Wrapping the await in a try/catch and showing an `ErrorPageVM` through `_viewService.ShowView` gives the user a visible "Connection Error" page instead. Changing the method to return `Task` would need callers to change, so catching locally fits better. A test could make `_model.GetConnectionData` throw and assert that the error view is shown.